Every action on the panel's emails routes (listing, viewing one mail, resending, the various deletes, the website-creation mail and the invoice/support mail) currently answers with nothing, and the webmail/webadmin URL helper leaves its inputs untouched. Operators can't see, resend or clean up stored mails, and new website owners never get their access details. These routes need to do their jobs. They should return JSON with meaningful status codes: not found when a mail or deletion target doesn't exist, and a failure code when sending fails, so callers can tell what happened.

Right now each action in the emails controller is an empty body returning null, and GetWebMailUrl does nothing with its ref parameters. The controller already holds what it needs: _emailTransaction, _emailHelperTransaction, _serversTransaction, _natIpAddressTransaction and ApiUserId. So most of the work is wiring each route to the matching transaction call and choosing a sensible status code. I also need System.Net for HttpStatusCode.

The five delete routes all get back a StatusDto from the transaction, so I'll add one private helper, Deleted. It serialises the status with the controller's JSON formatter and answers 200 when Success is true, otherwise 404. That keeps the five one-liners uniform. DeleteAllEmails reuses DeleteEmail with id 0. The by-id route already allows min(0) and defaults emailId to 0, so 0 probably means "all" in the transaction, though I should confirm that before relying on it. GetEmailDetails returns a bare 404 when the transaction gives null, otherwise 200 with the email. GetAllEmails just passes the search DTO through and returns whatever the transaction builds.

Resend first loads the mail and returns 404 if it is missing. It then sends the stored subject, body and to-address through _emailHelperTransaction.SendTwoFaOtpEmail. The name is unclear for this purpose, but it is the helper that takes exactly those three raw values, which is what a resend needs. The result goes into IsSent, the record is saved through AddUpdateEmail, and the response is 200 when sent or 500 when not. A failed send on a mail that exists is a server-side problem, not a bad request.

For the website-creation mail I'll add a small tag class, WebsiteCreationMail. Its properties carry SimpleEmailTag names, so the template engine behind SendEmail("WebsiteCreation", ...) can fill in website name, IP, FTP credentials, mail domain and the two URLs. The URLs start as the relative paths "mail" and "admin", and GetWebMailUrl turns them into absolute http addresses. The host is the server's NAT external IP when one exists, falling back to the server's own Ip. If the mail server id doesn't resolve, the website name is used instead. That fallback matters because the mail should still be useful when the server record is missing. The send result becomes a StatusDto, with 200 on success and 400 on failure, using the same shape as the invoice route. The invoice route calls SendGeneralNotifications with the DTO's subject, body and recipient.

Edge cases: an invoice mail with no ToEmailAddress has to come back as 400. That depends on SendGeneralNotifications returning false rather than throwing, which still needs a look. Deleting something that's already gone must give 404, not 200, so clients can tell a no-op apart. Resend must persist the new IsSent even when sending fails.

Tests should drive the real routes end to end. Post an invoice mail to a unique address and find it with a ToAddress filter, checking that the list exposes an Emails collection with IsSent true. Resend it and check IsSent is still true, and fetch it by id to check the subject. Delete it by recipient, then confirm that both the detail fetch and a second delete return 404. A separate test should post a mail with no address and expect 400.